Callers of MasterDataManager can add and look up objects but cannot replace an existing entry with a newer version. The list and dictionary then fall out of sync or need awkward workarounds. We want existing objects to be updatable by ID, with unknown IDs ignored. The auto-adjust page also needs somewhere to keep the switch state it last chose.

MasterDataManager keeps objects in two collections, _objectsDict keyed by ObjId and _objectsList, each guarded by its own lock. The nearby method that checks an objectId against _objectsDict only reads the entry into a local and does nothing with it, so there is no real replace path. I will add a public method that takes a BaseObject. It returns early when the object is null or its ObjId is empty, and also when the ID is not already in the dictionary, so it never inserts new entries. Under the dictionary lock it swaps in the new instance. Then, under the list lock, it finds the index by ObjId and replaces that slot if one is found. I take the locks one after the other, not nested, which probably lowers the risk of deadlock if other code takes them in the opposite order. That ordering still needs a look.

I am also adding a plain SwitchState bool property that the app sets, since the page needs the value to persist on the singleton. Tests should cover three cases. A known ID is replaced in both collections. An unknown ID leaves both unchanged. Null or an empty ID does nothing.